The EBX type definitions for the AppearanceShared classes are cluttered with redundant explicit casts in their metadata attributes. Every class attribute spells out (ushort) and (byte) on its constant arguments. Every field attribute repeats (ushort) on its type code and its array-element type code. This makes the definitions noisy and harder to read or compare, and the style differs from plain literals. I want these attribute arguments written as plain constants throughout the AppearanceShared type files, with no change to the metadata values each type and field declares.

Today each class carries EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, "AppearanceShared") or similar. Each field carries EbxFieldMetaAttribute((ushort)115, 24u, null, false, (ushort)0) or similar. The casts add nothing a reader needs. The values are small integer constants: 48, 8, 24, 115, 8310, 16627, 0, and 16643 in a sibling file. Those fit in a ushort, and the byte argument (8, 4) fits in a byte. C# converts an int constant implicitly to a narrower integral parameter when the value is in range, so the plain literal picks the same overload and stores the same value. I'll keep the u suffix on the offset argument (8u, 24u, 32u…) as it is. The null, false/true and typeof arguments stay as they are too.

This holds only if the attribute constructors take ushort/byte parameters and there is no competing int overload. If there were, dropping the casts could bind differently or become ambiguous, so I still need to check the attribute definitions. I also want to make sure no literal is out of range for its parameter. 16643 and 16627 are well under the ushort maximum. I'm not touching stray casts like (string) or (System.Type)null in sibling files. Those are harmless, and removing them isn't what this cleanup is about.

The same edit applies across the other AppearanceShared files: ShaderPresetAppearanceParameter, MorphAppearanceItemData, SequentialAppearancePresetItem and the parameter/item entity data classes. A reasonable check is that the project still compiles. A reflection test should then read EbxClassMetaAttribute and EbxFieldMetaAttribute off a few of these types and confirm the type codes, alignment, size and offsets match the previous values exactly. Serialization would quietly break if any changed.